When a character is hit by both drain effects at once, the first drain to end clears the hurt and knockdown state, even though the other drain is still running. The character should stay hurt and knocked down until both drains have finished.

In Sakuraa's update, hurt1 drains one Mau per second for hu1 seconds. hurt2 drains through HealthPla.TruNhiuMau for hu2 seconds. The two can run at the same time. When either timer expires, its branch sets die = false and hurt = false outright. So a short hurt1 that finishes during a long hurt2 ends the knockdown early, while Mau keeps dropping from hurt2. The cause is that each branch owns the shared flags as if it were the only drain.

The fix is for each branch to consult the other drain when it expires. Once hurt1 ends, hurt becomes hurt2, and die stays set only if it was already set and hurt2 is still active. hurt2 mirrors this using hurt1. I'm not adding a counter or a separate recompute step, because the two bools already carry that information. There is one edge case. If both timers expire in the same frame, hurt1 runs first and copies a still-true hurt2. Then hurt2 runs and copies a hurt1 that is now false. The flags still end up false in that frame, which is correct.

The same pattern appears in ShiS, Jiraiyya, KoNaN and Nagat. They need the identical change, and the comment above the hurt1 block needs rewording. A test should overlap the two drains, let the shorter one expire, and assert that hurt and die stay true until the longer one ends.